GameManager is hard to read and review. It fully qualifies Unity types that are already in scope, uses throwaway local names that say nothing about what they hold, has stray double semicolons, and converts or casts values that already have the needed type. I want this noise gone from GameManager, and the same kind of tidy-up in the other game scripts, so the code says what it means. Nothing the player sees should change: chat, network status colours, betting, showdown, tournament results and tips must behave exactly as they do now.

GameManager works, but it is cluttered. Several fields are declared as UnityEngine.GameObject, and OnClickChat calls UnityEngine.TouchScreenKeyboard.Open, even though the rest of the file uses GameObject, TouchScreenKeyboardType and Color unqualified. So the namespace is already imported, and the long form is only noise. The chat handler in the keyboard block uses locals called ttext and ttt, and the tip request callback calls its parsed reply die. Those names tell a reader nothing. The network status block ends each colour assignment with a double semicolon.

Then there are the conversions. The two calls that pass userId.ToString() to GetUserObject are one. So are the (string)obj casts in the EVT_ON_OPENCARD, showdown and EVT_ON_TOURNAMENTRESULT handlers. The tip callback already passes obj straight to SimpleJson.DeserializeObject without a cast, so the callback parameter is probably a string already. userId is probably a string too. Before I drop these I need to confirm both types. If userId is a number and GetUserObject has some overload that takes a number, the calls would quietly change which method runs. If obj were typed as object, removing the cast could bind Serializer.Deserialize to a different overload, or fail to compile. I only want to remove them where the compiler would pick the exact same method.

I am going with a pure rename and simplify, not restructuring. The chat block invites more: the two Substring branches could collapse into one, and the empty if on TryGetValue("chips") in the tip callback does nothing. But folding those in would mix behaviour questions into a cleanup, and I want this to be provably neutral. So the chat block keeps its current logic under clearer names. It checks for blank input on the trimmed text, which I will call trimmedText. It sends the untrimmed text cut to at most 30 characters, which I will call textToSend. The existing comment already describes that split, and it stays accurate. The tip reply becomes reply, and the TryGetValue structure stays as is.

Edge cases are mostly about name resolution. Dropping the UnityEngine prefix is only safe if no other imported namespace or project class is also called GameObject, Color or TouchScreenKeyboard. I still need to check for that, since a clash would give an ambiguity error or, worse, resolve to the wrong type. Renaming public fields is not part of this. The serialized field names prefabGiftItemOnTable, objWord1, objDealerMent and the rest stay exactly the same, so inspector references in scenes and prefabs are not lost. Only the type spelling changes, and that does not affect serialization.

The same tidy-up goes into the other scripts. In PotChipManager, the list of spawned winner chips is called chipTime, which is misleading, and it becomes winnerChips. MiniGameManager drops the UnityEngine.Color prefix. In PopupTournaments, chipStep in SetRings actually holds a ring count, so it becomes ringCnt, and the summary comment that names the variable must be updated to match. Other files in the project probably carry the same habits, so I will keep each edit to renames and redundant-qualifier removal there too.

There is little new behaviour to test, so the checks should pin down that nothing moved. The project must compile with no new ambiguity warnings. A chat message of spaces only must send nothing. A message longer than 30 characters must arrive cut to its first 30 characters, with its original spacing kept. The network indicator must still show four bars in white for a fast ping, three in white for a gap under 400, and two in the reddish colour otherwise. Showdown, open-card and tournament-result events should deserialize the same payloads as before. Any scene or prefab that references the renamed-type fields should still have its references after reload.